Error codes passed to VmException across the VirtualBox and VMware code are written as bare numbers such as 5023, 3, 5 and 0x5. A reader cannot tell what they mean without looking them up, and the same meaning appears in different forms (5 and 0x5). These call sites should refer to the Win32 error each number stands for by name. The values reported to callers must not change.

In this file, four places call session.GetConsole() and then power down, reset, press the power button or pause the VM. When the console is null, each one throws a VmException with Properties.Resources.String9, ErrorScope.Server and the literal 5023. One comment nearby says "with error code 5023", but nothing in the code says what 5023 means. 5023 is the Win32 ERROR_INVALID_STATE. Elsewhere the same literal appears beside 3 (ERROR_PATH_NOT_FOUND) and 5 or 0x5 (ERROR_ACCESS_DENIED). The numbers should carry their names so they are not copied wrongly or used inconsistently.

I'll use the named members of IXREVAN.Interop.Win32ErrorCodes, written fully qualified, for example ERROR_INVALID_STATE here. A local constant in each class would scatter the same definitions across the VirtualBox, VMware Workstation, VMware and web code. The scope and message stay exactly as they are, and so do the numeric values. I still need to check that the constant's type fits the VmException parameter, so no cast or overload change is needed. The literal 50 in the VMware fault mapping has no clear named counterpart yet and stays as it is for now. A small test should assert that each Win32ErrorCodes constant equals its Win32 value: 5023, 3 and 5. It should also check that a null console still produces HResult-level code 5023 with server scope.